Two menu bugs need regression tests. After the title screen is left for faction select, its fade-in keeps running and can turn the title art back on. After the options screen is closed, the side-select sprite list keeps stale entries. Both should be caught in menu tests.

In MenuUI, TitleScreenFade cancels an invoke named "UpdateTitle". The repeating title fade-in is probably "AlphaInTitleScreen", so it is never cancelled and can re-enable the goTitleScreenAlpha renderers behind faction select. The teardown code destroys the sprites in titleGroup, sideGroup and cheatGroup but never clears those lists. Going through options and back therefore probably rebuilds the side screen on top of a list that still holds destroyed sprites. The fix is to cancel the correct invoke name and clear each list after destroying its sprites.

In TitleToMapPickingTheDarkSide I replace the ToFactionSelect helper with explicit steps: start "menus", click titleScreenButton-03.png, then wait 3 seconds. That gives the fade-in time to misbehave, so I can assert that the first goTitleScreenAlpha renderer is disabled. In the options test I close options with close-01.png, wait, and check that lego-logo-01.png is back. I also check that sideGroup.Count is exactly 2, so any leftover entries would show up.